Each test class in the LastChance test suite defines its own private copy of the setting string that turns the mod on in single-player. Several tests in the language tests go further and type that literal out again inline, both when starting the host and when building a config directory. The same magic string therefore appears in many places. If the setting's key or section is renamed, every copy has to be found and edited by hand. One missed copy would leave a test quietly running with the mod disabled. I want one shared definition used by every test.

Today each test class opens with a private static readonly field named Solo holding "General.EnableInSinglePlayer=true". This is true of LanguageTests, EnemyAndInputTests, DevMenuTests, DownedFlowTests and probably others. In the language tests the field is only half used. FixedLanguageIgnoresGameLocale and the locale tests pass Solo to TestHost.Start. But OutOfRangeValuesClampAndUnreadableOnesTakeTheDefault and UnknownLanguageBecomesAuto write the full literal again into TestHost.NewConfigDir. UnloadRemovesPatchesAndRestoresGameHud writes it again into TestHost.Start. So the one fact "enable in single player" is spelled out more times than there are test files.

The cause is simply that nothing shared owns the string. Every new test file copied the field, and some tests skipped even the field. The right owner is TestHost itself. It already holds ConfigName and documents the "Section.Key=Value" format that Start and NewConfigDir consume. I'll add an internal const string Solo next to ConfigName. A const fits better than a static readonly field: the value is a compile-time literal, and nothing needs it to be an instance.

I considered a parameterless convenience such as a StartSolo helper that bakes the setting in. The code argues against it. Tests pass extra settings alongside it, for example the "Language.Language=Deutsch" override. NewConfigDir takes the same list of settings and is paired with the Start(dir, out file) overload. A helper would need variants for both entry points. A plain constant slots into the existing params-style calls with no new overloads, and each test stays explicit about which settings it starts with.

The rest of the work is mechanical. I delete the per-class Solo field from every test class. Then I replace each bare Solo, and each inline literal, with TestHost.Solo, in the language, enemy/input, dev-menu and downed-flow tests and any further files that carry the same field. I should search the project for the literal "EnableInSinglePlayer" so no copy survives. A leftover private Solo field would still compile and keep the duplication alive. One edge case is the order of settings in calls that mix Solo with overrides. Keeping TestHost.Solo first preserves the current order, so any later-wins handling of settings behaves as it does now.

No new test is needed, since behaviour should not change at all. The existing tests are the check. They should still start with the mod enabled in solo, so DownedTitle text, HP values, clamped config values such as CountdownSeconds = 120, and dev-menu captions should come out as they do today. If any test began failing with the HUD absent, that would point to a call that lost the setting during the swap.